When a document line is filled from a contract, the cost-center codes are applied on the wrong condition. Today each code is kept only if its own value, read as a number, matches an active dimension. So a valid cost center is dropped, or a code is applied to a dimension that is inactive. Each of the five codes should be set exactly when its own dimension (1 to 5) is active. This check also needs to work when the list of active dimensions has not been loaded yet.

FillDimensionLineByContract checks each of OcrCode through OcrCode5. For each non-empty code it calls IsActive(code.To<int>()), so it uses the cost-center code itself as a dimension number. That is a category error. OcrCode2 belongs to dimension 2 whatever its value is. A code like "ADM01" may not even convert to an int, and if To<int> throws or returns a default, the check fails or picks a random dimension. The fix is to pass the fixed dimension index for each slot: 1 for OcrCode, 2 for OcrCode2, and so on up to 5, matching CostingCode through CostingCode5. I also have to keep each IsActive call behind the string.IsNullOrEmpty guard, so empty codes are still skipped.

IsActive reads _dimensions directly. If nothing has filled that field before this method runs, it is null and Any throws. I would rather not add a separate init step that every caller must remember. Instead, when _dimensions is null, I fall back to GetActives(true). I still need to check whether GetActives(true) also assigns _dimensions, or whether it will be queried again on every call. If it doesn't assign it, caching is worth considering. A test should cover a contract whose codes are non-numeric strings and confirm they land on the right CostingCode slots when those dimensions are active. It should also confirm a code is skipped when its dimension is inactive, and that IsActive works before _dimensions is set.